The backend test project covers scale parsing but not the parts of the point-of-sale backend that talk to hardware and to other devices. Nothing checks that the socket server delivers a dispatched message to a registered device or drops a device it does not know. Nothing checks how the Epson cash drawer status is read, how ordered items are merged for printing, or what the print engine renders and publishes for a guest check. These paths break quietly and only show up at a till. I want tests that pin each behaviour against real sockets and a real local database.

The file already holds scale-response tests, so it is the natural home for more hardware-facing checks. Today nothing exercises SocketManager end to end, EpsonStatusApiClient.GetCashDrawerStatus, OrderedItemOrganizer, or PrintEngineManager. I want to drive each through its public entry points with real loopback TCP, not mocks. The bugs I care about are in framing, handshakes and byte commands, and a mock would hide them.

For the socket server, I build a fresh local database with CyvoFenDatabaseUpdater after deleting the configuration database file. I insert a Device through RenrotecModelContainer, then start a SocketManager on a free port with TaskPoolScheduler.Default and MessageManager.Instance.DispatchedMessages. The device side sends a Registration JSON message carrying its SenderDeviceId, then a Ping, and expects "ack". That ack is my sign that registration has been handled before I dispatch. I still pause briefly after registering, since the two writes could otherwise arrive in one read. The device then expects the payload of a RenrotecMessage dispatched through MessageManager.Instance.Dispatch with its id to arrive verbatim. Messages appear to be zero-terminated, so my reader stops at a zero byte or at end of stream. A second test registers an unknown Guid and expects the server to close the connection, so that Read returns 0. I set a ten-second ReadTimeout on each device's stream so a broken server fails the test instead of hanging it.

I get a free port by binding a TcpListener to port 0 and reading back the port it was given. That is slightly racy but simple. The same trick gives an unreachable address for the cash drawer test. In that case GetCashDrawerStatus with "127.0.0.1:port" and false should report Closed, not throw. For the open case, a listener acts as the printer. It accepts one connection, reads three bytes, answers with 1, and then waits for one more byte so the client can finish cleanly. I assert that the status is Open and that the command bytes were 0x1d 0x72 0x32. I wait on the fake printer's task with a timeout and stop the listener in a finally block so the port is always released.

For OrderedItemOrganizer with ConsolidateLikeItems and UniqueByPrice, I want two Burger lines at 8 to merge into quantity 3 and extended price 24. A Burger at 9 should stay a separate line, which gives two lines in total. I also assert that the first input item still has quantity 1, because merging must not change the caller's list.

The print engine needs its Unity configuration and a started cache, so it gets its own class with IClassFixture<StartedCache>. Its constructor calls UnityConfiguration.Configure on a new container. GetReceiptHTMLString for ReceiptType.GuestCheck, built from a Check with two items and totals, should contain the item names, "16.00", "Balance Due" and "21.45". PublishPrintedReceiptMessage should emit exactly one message on CommonPrintTopic. Its event should be PrintedReceiptRequest, its SourceId should be the device id, and its payload should name the check id and the "RequestReceipt" reason. I subscribe to PublishedMessages inside a using block so the subscription ends before I assert.

Several tests share MessageManager.Instance and the on-disk database. That probably means parallel runs across classes need a look, because WebServicesTests also rebuilds the same database.